Two problems need fixing in this form. First, a single enrollment row with a malformed address in Email_EMPS or Email_Agent aborts the whole email to enrollees, because the address constructor throws before Outlook is even reached. Other recipients should still get the mail. Second, saving the airport popup sends the grid row's location number rather than the location chosen in the popup, so a changed location is lost.

In the recipient loop, each row adds Email_EMPS if it is non-empty, and otherwise Email_Agent. new MailAddress throws FormatException for a bad string. Nothing catches that: the try block below only covers Outlook/COM failures, as its comment says. So one malformed entry stops the method before Mail.New is called. I'll wrap each row's add in its own try/catch for FormatException and skip that row. That way valid rows still go through. I won't widen the outer catch, because that would still lose every recipient. One edge case: if Email_EMPS is non-empty but invalid, the catch skips the row without falling back to Email_Agent. That matches the "one address per row" intent but is worth noting. It is also possible that no recipients remain. How Mail.New handles an empty list still needs a look. The comment above the outer try must be updated, since it says an invalid address throws before this point.

Separately, the save call passes row.LOCATION_NO, the grid row's old value. It should pass airportPopupContent.LocationNo, like the other fields taken from the popup. Tests should check two things: a bad address in one row still mails the others, and a location edited in the popup gets saved.